Two values sent to the logger come out wrong. A negative temperature offset, such as -0.25, does not reliably reach the device as the matching signed hundredths byte, so it may not read back as the offset that was written. A first sample scheduled far in the future overflows the start-delay field: the delay wraps and can end up as 0, so sampling starts at once. Negative offsets should round-trip, and a delay that is too long should be sent as the longest delay the field holds.

When writing the calibration block, the code scales offsetTemp to hundredths, rounds away from zero, and casts the float straight to byte for buffer[0x10]. The read-back treats that byte as sbyte / 100. A float-to-byte cast of a negative value is not guaranteed to give the two's-complement pattern, so negative offsets can be stored wrongly. I will cast to sbyte first and then to byte. For values in the documented read-back range of -1.28 to 1.27, this gives the expected bit pattern. Positive values are not affected.

In the start-sampling path, num4 is the delay to the first sample in timeBase units. It is computed as a long and cast to short before the existing negative check. The current comment already says that delays above 32767 units wrap, and a wrapped negative value then becomes 0. A larger field would need a protocol change. Raising an error would break callers that simply schedule far ahead. So I will clamp the long into the Int16 range before the cast, which sends a long delay as 32767 units. The lower bound is short.MinValue, not 0, so a first sample in the past still reaches the existing check and is set to 0 there, as it is now.

A test should start sampling about 20 hours ahead with a 4-second interval and check that StartDelay reports the saturated delay, not zero or a wrapped value. It would also help to check that a negative offset such as -0.25 reads back as -0.25.